When a dirty property of an entity in the Community.Events namespace was originally loaded as null, the merge-compatibility check throws a NullReferenceException instead of answering whether the two versions can be merged. This affects properties such as Name, Code, CompanyResponsible, DefaultLanguage and the notification flags. A null original value should be compared like any other value: equal to null in the other version, different from a non-null value. The merge decision should be yes or no, not an exception. The same problem exists in sibling entities and should be fixed consistently.

In the Events entity's merge check, the code loops over the dirty properties and switches on each name. For each one it calls GetPersistenceValue(name), which returns the value originally loaded, then calls .Equals on that value with the other version's current property. If the two are not equal, the method returns false. For CanBeDefinedToMonth, Code, CompanyResponsible, DefaultLanguage, FixedNotifyMainNotificationMail, FixedPeriodicity, HasRelatedInterests, Name, NotifyProcedureIntervenients, NotifyUser and UsesSenderSkin, the receiver of that .Equals call is the stored old value.

The cause is that receiver. GetPersistenceValue returns an object. For a nullable column, or a property that was never set before the load, it can be null, and calling an instance method on null throws. The check is meant to yield true or false, but it blows up on exactly the case where a field went from empty to filled. Nulls on the other side were already handled, because Equals(null) on a non-null receiver just returns false.

The static object.Equals(a, b) is the natural replacement. It returns true when both are null and false when only one is null, and otherwise defers to a.Equals(b). That means every non-null comparison behaves exactly as before, including value-type comparisons of boxed booleans or enums against the property value, which box the same way they did under the instance call. I could add explicit null guards per case, but that repeats the same logic eleven times. A cast-then-compare style, like the (string) casts some sibling entities use, doesn't help here, because casting null to string still leaves a null receiver. Keeping the if/return-false/break shape for each case keeps the edit mechanical and easy to review.

There are edge cases to keep in mind. A null old value against a null current value should now count as unchanged and let the merge proceed. A null old value against a non-null current value, and the reverse, should refuse the merge. Non-null values must still compare by value, not by reference, which object.Equals preserves because it calls the virtual Equals. The same pattern exists in the Operations, Administrativedocuments, Administration, Interests and Companies entities, and they get the same treatment. One comment in Interests says a null old value would throw, so it needs rewording. In Administration, the ScopeCriteriaType case unboxes to an enum, and that unboxing would still throw on null, so it is worth a look. Other generated entities probably share the pattern and should be checked too.

A test should load an entity with, say, Name null, modify Name so it becomes dirty, and run the merge check against a version whose Name is null (expect true) and one whose Name is non-null (expect false), with no exception in either case. It should repeat the check for a boolean property such as NotifyUser, to confirm that non-null value comparisons are unchanged.